When a port break on the port call screen is marked deleted, whatever subscribes to its deletion-changed notification is never told, so dependent views don't react to the removal. Deleting a port break should notify its listeners, but only once even if the deletion is set again.

The test class collects callbacks that screens subscribe to but their own class never raises. A port break's IsDeletedChanged event belongs here: POSPortBreakViewModel exposes it, yet setting IsDeleted to true probably never fires it, so listeners on the port call screen never hear about the deletion. The fix is to raise IsDeletedChanged from the IsDeleted setter, and only when the value actually changes. The setter needs a look to find where the raise belongs. Raising on every assignment would be simpler, but then a repeated true would notify twice and listeners could act on one deletion more than once.

The test builds a port break with a NavigationContext for "Common"/"PortCallView" and false as its second argument, inside a ModuleHost. It counts how often IsDeletedChanged fires, sets IsDeleted to true twice, and expects exactly one notification. That covers both the missing raise and the duplicate on a repeated value. I also extend the class summary to name this callback alongside the others it covers.